When a battle ends and a new one starts, leftover state carries over, because the list of live drummers is never reset. Separately, clearing emerald bottles for a row checks the wrong object, so bottles in the cleared row can survive or the wrong ones can be destroyed. Each battle should start clean, and row clearing should remove exactly that row's bottles.

The battle teardown sets `_isBattleGoingRightNow` to false, stops coroutines, unpauses everything, then clears `_battleEmeralds` and `_towers`. It never touches `Global._drummersLive`, so drummer entries from the last battle are probably still there when the next one starts. I'll clear it next to the other global collections. Whatever reads that list should still get a look, to make sure an empty list at battle start is what it expects.

The bottle loop has a worse bug. For each `emGO` it reads `s_EmeraldParams` from `GameObject.Find("mesh")`, which returns the first "mesh" anywhere in the scene. Every bottle is compared against that one object's `row`. So the result is the same for all of them, and it could be null or some unrelated mesh. I'll look up `emGO.transform.Find("mesh")` so each bottle's own child is checked. A test should place bottles in two rows, clear one row, and check that only that row's bottles are destroyed. A second test should check that the drummer list is empty after teardown.